The class that holds an edge's port candidate assignment has an opaque name, cWq2, and that name appears wherever the router touches it: the path search request, the per-edge routing data that caches one per edge, and the cost and entrance code that reads it during path search. Readers have to open the class to learn what it is. It should get a name that says what it represents, with routing behaviour left unchanged.

Right now PathSearchRequest keeps a cWq2 field named portCandidateInfo. It takes one through its constructor, hands it out from GetPortCandidateInfo, and creates one with new cWq2(this) when the field is null. The class comment already says what it is: the port candidate assignment for an edge, meaning the candidates at the source and target and the matches built from them. So I'll call it EdgePortCandidateAssignment. That fits the comment and reads correctly at every use, whether it is cached per edge in EdgeRoutingData or fetched per request during path search. The field and accessor names in PathSearchRequest (portCandidateInfo, GetPortCandidateInfo) stay as they are. That keeps the rename small, and callers don't have to change their method calls.

This is a pure type rename, so every reference has to move together. That covers the class declaration, its two constructors, and the static empty-list references to KWqT and gWqJ, which are now written through the new type name. It also covers the map and factory calls in EdgeRoutingData and the local variables and parameters in the path search cost code. Other opaque members such as xWqM, mWql, or HWqg are out of scope for this change. Nothing changes at runtime, so no new test is needed. The existing routing tests just have to compile and pass as before, and I should also search for any remaining references to cWq2.